The D-PHY/MIPI station settings panel no longer fits the shared enums. It still uses the old member names for the scope trigger source (Channel4, AuxTrigIn) and the scope-app company (KEYSIGHT, AGILENT). The shared definitions now spell these CHANnel4, AUX, Keysight and Agilent, and the C-PHY panel is moving to them too. The panel has to build and behave exactly as before: the same "Channel 4"/Aux choice and the same Keysight/Agilent choice. Its diagram images should also load reliably whatever form the root directory takes, including the temporary folders the new station and family tests set up.

Today the panel maps the trigger combo box in UpdateStation. The exact text "Channel 4" gives DsoTriggerSourceE.Channel4, and any other text gives AuxTrigIn. In UpdatePanel, both system-configuration branches disable trigInComboBox and force the source back to AuxTrigIn. A later check then shows "Channel 4" in the combo only when the source is Channel4. The company combo works the same way in both directions: index 1 means RemoteLibCompanyNameE.KEYSIGHT and everything else means AGILENT. GetImage builds its path by joining m_RootDirectory, a hard-coded @"\Images\" and the image name as strings, and any exception goes to its catch block.

The need comes from the enums. The C-PHY panel, which follows the same pattern, is moving from its own spellings (CHAN4, AUXTRIGGER, KEYSIGHT) to CHANnel4, AUX and Keysight, and its configuration values become M8190A and M8195A. So the shared DsoTriggerSourceE and RemoteLibCompanyNameE probably now use those names. This panel would stop compiling against them unless I update every reference. No behaviour is meant to change; only the identifiers do.

I could add alias members to the enums so the old names keep working. I'd rather not. That leaves two spellings for one value, which makes comparisons and any name-based display or parsing ambiguous. It would also split the D-PHY and C-PHY panels again, when the point is for both to speak the same vocabulary. A plain rename at each use is small, and the compiler will flag any I miss. I also update the comments that name the fallback value, so they say AUX instead of AuxTrigIn and don't drift from the code.

For GetImage, I use System.IO.Path.Combine(m_RootDirectory, "Images", imageName), the same form the C-PHY panel is moving to. The string join doubles the separator if the root already ends in one, and it ties the code to a backslash literal. Path.Combine handles both cases. One subtlety: if imageName were ever rooted, Combine would return it unchanged. The callers pass bare file names such as "ConfigCPhyAwg.png" on the C-PHY side, so that should not matter. The try/catch around the Bitmap constructor stays, so a missing file still goes to the existing catch path.

There is one edge case worth a look. If station settings are saved by enum member name, older saved files holding "Channel4", "AuxTrigIn" or "KEYSIGHT" might no longer read back after the rename. I need to check how ScopeTriggerSource and MipiScopeAppCompany are stored, and whether the shared enum handling already maps old names. The forced AUX in UpdatePanel means a stored Channel 4 choice is overwritten on display anyway, but the company value has no such override.

Tests should fix the round trip. Selecting "Channel 4" should store CHANnel4, any other text should store AUX, and after UpdatePanel both configurations should leave AUX with the combo disabled. Company index 1 should store Keysight, and index 0 should store Agilent and display back at index 0. An image placed under the test's temporary Root\Images folder should load through GetImage. The new DPhyProduct tests already load DPhyStation.dll by file name and call OnCreate, so that path should at least show that the panel builds and creates cleanly.